Two task lookups in the tasks DAO break. These are finding the most recent task that has a description, and finding the most recent task overall. The fault is in how their HQL is written. Callers such as the first-empty-task lookup need both queries to parse and return the newest matching task.

FindFirstNonEmptyTask and FindLastTask each build an HQL string and pass it to _Session.CreateQuery. Each then limits the result with SetFirstResult(0) and SetMaxResults(1). Both strings end with a semicolon after "order by e.Id desc". HQL is not raw SQL, and a trailing statement terminator is not part of the HQL grammar. It probably makes the query fail when it is parsed. The fix is to drop the semicolon and leave the query text otherwise as it is. The Description <> '' filter stays, and so do the descending Id order and the single-row paging. I won't switch to Criteria or LINQ. The query is simple, and the problem is the terminator, not the approach.

Other HQL in this DAO should probably be checked for the same trailing semicolon. The service's FindFirstEmptyTaskAfterDescriptionNonEmpty path now substitutes a fresh entity when the lookup returns null. So a test should show both queries execute. FindFirstNonEmptyTask should return the newest task with a non-empty description. FindLastTask should return the task with the highest Id.